The contact list shows duplicates after contacts are merged. The original records that were folded into a merged contact still show up next to the merged result, so users see the same person more than once. The list should show only the merged contact. Tombstoned and hidden contacts should keep being handled the way they are today.

ListQuery builds the contact list. It either runs raw SQL or uses the base query, then drops tombstoned rows, and drops hidden rows unless findHidden is set. Nothing looks at ZMERGEDCONTACT. So a record whose ZMERGEDCONTACT points at another contact's ZRECORDID, meaning it is an original absorbed into a merge, still shows in the list. I'll add a second condition to the same Where: keep the row when ZMERGEDCONTACT is null or empty, or when it equals the row's own ZRECORDID. A merged contact may point at itself, and excluding it would hide the survivor.

Putting the condition in ListQuery covers both the raw-SQL path and the plain query path. It also avoids relying on every caller's whereClause to exclude merged originals. It sits beside the tombstone check, so findHidden still only controls hidden rows.

Tests should cover:
- an empty ZMERGEDCONTACT stays in the list
- a self-referencing ZMERGEDCONTACT stays in the list
- a ZMERGEDCONTACT pointing at a different record is excluded
- all three behave the same with findHidden on and off

Other repository queries that read ZMERGEDCONTACT, such as the error-status sync list, probably still need a look to make sure they expect the originals.